The external object type host still refers to the vault API through the `CyviRelAPI` namespace. The rest of the connector host now binds against `MFilesAPI`. This file has to reference the same API assembly so the vault types and named-value enums line up and the build succeeds.

Right now this file aliases `CYVIREL` to `CyviRelAPI`. The stop path also names `CyviRelAPI.MFNamedValueType.MFConfigurationValue` in full. It uses that to read the "M-Files.Configuration.ConnectorDomains" named values from `permanentVault` and then remove them by their `Names`. Sibling files, such as the repository connector host's `Start`/`Stop`/`CreateConnectionsFromService`, are moving their `Vault` parameters and enum references to `MFilesAPI`. If this file stays on the old namespace, the vault objects passed between hosts will have mismatched types.

I'll keep the `CYVIREL` alias name and only retarget it to `MFilesAPI`. That way every existing `CYVIREL.` usage in the file keeps compiling without edits. The two fully qualified enum references are different because they bypass the alias, so they need a direct switch to `MFilesAPI`. The logic of this file stays as it is. The stop path here keeps using `MFConfigurationValue`, not the `MFSystemAdminConfiguration` the repository host uses. Something should confirm that cleanup still clears that namespace after the switch. I should also search the file for any remaining literal `CyviRelAPI` references.